Serializing an object to an XML string with a set of extra known types builds a brand-new XML serializer on every call. In long-running processes that call this repeatedly, memory keeps growing and each call is slow. Repeated serialization with the same object type and extra types should reuse work, with no change to the XML produced.

In the serialize-to-string helper in Utilities, the else branch calls new XmlSerializer(objectToSerialize.GetType(), othertypes) each time. The framework only caches generated serializers for the simpler constructor overloads. The overload taking extra types produces and loads a fresh generated assembly on every construction, and those assemblies are never unloaded. That explains the growing memory and the per-call cost. The other branch probably uses a cached overload already, so I am leaving it alone.

I'll add a private static Dictionary keyed by the type's AssemblyQualifiedName joined with the extra types' names. Null entries in othertypes become empty strings. Reads and writes happen under a lock, since Dictionary is not safe for concurrent access while being written. Keying on strings avoids writing a comparer for arrays. Type order counts in the key, which at worst adds an extra cache entry. Array.ConvertAll throws if othertypes itself is null, so I still need to check that the branch condition rules this out. A test should serialize the same type with the same extra types twice and get identical XML. It should also confirm that a different set of extra types still serializes correctly, not through a stale serializer.